Today the embedded browser window grants microphone access to any page that asks, whatever its origin. Microphone access should be granted only to pages from the site the user configured through the url setting. Other origins, and other permission kinds such as the camera, should keep their default state. Without this, content from an unrelated origin could get the microphone without the user being asked.

At present the PermissionRequested handler in PostItForm checks only the permission kind and sets Allow for every Microphone request, so the requesting origin is never looked at. I plan to read the configured url with the same "https://postit.example/" fallback and parse the request's Uri with Uri.TryCreate. I will grant only when Uri.Compare over SchemeAndServer, compared case-insensitively, matches the site. I use scheme plus server rather than the full path so that any page on the configured site qualifies. A request URI that cannot be parsed just keeps the default state. I still need to check whether SchemeAndServer includes an explicit non-default port, because the port is exactly the case the test relies on.

The test helpers will probably need the fake core's RequestPermission to accept a URI. The existing tray test then has to configure a site, so I give Shown the config "url=http://127.0.0.1:9/n\n". The test should pin down three things. A microphone request from a different path on the same host and port is allowed. The same host on port 8 stays Default. A camera request from the configured site stays Default. The new-window assertions stay as they are.